The bn client has several rough edges that need fixing. Calling close() on a brClientxx may not close the socket. A later connect() on the same object, whether synchronous or with a completion callback, should work again. When the server drops the connection, the receive thread should end instead of lingering. Separately, genMmXml can return XML with trailing NUL characters. A brAgentList built as (1, 0) should report no next page, both when built directly and after a reply round trip. These faults break reconnect logic, leak threads and corrupt XML for consumers, so the behaviour needs tests that pin it down.

The XML helpers decode the serializer's MemoryStream with GetBuffer(). That returns the whole internal buffer, including unused capacity, so the string can end in NUL characters. Switching to ToArray() fixes it. The genXmlDec round trip already passes because the parser tolerates the padding, so I want a separate check that genMmXml's output contains no '\0'. For brAgentList, I expect next() to return null when there is nothing further for a list constructed with (1, 0). I'll assert it on a fresh object and on one passed through the existing reply<> helper, so the serialized form can't bring back a bogus continuation.

The client is the larger piece. I need to be sure that close() actually shuts the socket, so the server side sees a read of 0 bytes. A second connect() on the same brClientxx must succeed and fire its callback. Frames are a 4-byte network-order length followed by UTF-8 text, and a brOfMsg sent that way has to reach the receive delegate. When the server closes, the receive loop must exit. I could add a public "is running" property, but that widens the API only for tests. Reading the private mThread by reflection and joining it with a timeout checks the real thread without changing the class. snClientxx gets the same kind of test, so the two clients stay consistent.

The edge cases are timing. The test sleeps briefly before writing, so the message arrives after the receive loop's first pass rather than being consumed before it starts. Every wait except the two AcceptTcpClient calls is bounded at 5000 ms so a regression fails instead of hanging. The finally block closes the client and stops the listener even if an assertion fails. Whatever the client code needs to make these tests pass, such as resetting state on close or treating a zero-byte read as disconnect, probably still needs a look in brClientxx itself.